The local copy of the circuit data in this page's constructor is called dataModel2. The name says nothing about its job and is easy to confuse with the caller's dataModel. It should be renamed so that its purpose, serving as the page's binding model, is clear. Behaviour should stay exactly the same.

The constructor builds a second CircuitDataModel from the caller's dataModel. It copies fields such as TitleName and ToolbarNumberImg. It then sets that copy as BindingContext, fills in each driver's Details when RaceFinished is true, and sets DriversListView.ItemsSource to the copy's DriverDataModels. The comments already explain the intent: the copy exists for binding, so the session-time strings never touch the caller's object. Even so, the name dataModel2 reads like a leftover duplicate and sits right next to the parameter dataModel. I rename it to bindingModel, which matches what the comments describe.

This is a pure rename inside one method. Every use changes together: the initializer, the BindingContext assignment, the RaceFinished check, the driver loop and the ItemsSource assignment. Nothing about order or sharing changes. DriverDataModels is still the caller's list reference, so setting Details still changes the caller's drivers, as the comment notes. I leave that alone here. No test needs to change; the page should bind and list drivers exactly as before.